If posting a hand history to get a share link fails, the button's busy spinner never goes away, and the error is lost. The spinner should always clear once the attempt ends, and a failure should be logged without opening anything.

GetLinkExecute is an async void handler. It sets IsPosting to true, awaits HandPostService.Post on the hand's HandHistory, opens the result through UrlHelper.OpenUrl when it is not null or whitespace, and only then sets IsPosting back to false. If Post throws, the reset is skipped, so the spinner stays up. Because the method is async void, the exception also escapes to the synchronization context with nothing logging it, which could take down the app.

I will wrap the body in try/catch/finally. The reset goes in finally so it runs on both paths. The catch logs through LogSessions.Main.LogException with a context string and opens nothing. I keep async void because it is an execute handler, so catching inside it is the only place to handle the error. The empty-hash check stays unchanged. A test should make Post throw and then assert that IsPosting ends false and that no URL is opened.